Several teacher-app endpoints misreport what happened. Saving subject-wise marks always answers "Success", even when a student's row is not written. Fetching marks with no term breaks instead of returning an empty list. Grades are cut off by whole-number percentages, so 181 out of 200 grades as A2 instead of A1. The students list shows the first row's class and school for every student. Registration and profile update give no status at all when they fail, and one endpoint hides its errors. Each endpoint should report real failures and return correct data.

In PostSubjectWiseMarks the loop calls IUD.result_Insert or IUD.result_Update for each entry and ignores what they return. Then it always sets Status "Success". Both helpers return a string, and "0" means nothing was written. I will count an entry as saved when its call returns something other than "0". If the count is less than SubjectWiseStudentList.Count, the method returns Status "Faild" with "Marks Not Saved For Every Student". I keep the existing "Faild" spelling because clients already compare against it. The matching lookup in result_Insert now also filters on MCSID. That means a student with marks for the same subject in another class gets a new row for this class instead of overwriting the old one. A test should pin both cases: an entry with an unknown MAUTOID reports "Faild", and saving for class 11 leaves the class 10 row untouched.

In GetSubjectWiseMarks the per-term query is built up as a string. When no term yields a piece, Query is still "" and the method wraps it as "select x.* from () x". That query cannot run. For TermId=0 I will return early with a single A_MarksUpdateSubjectWise whose SubjectWiseStudentList is empty. This is the same shape a client gets for a term with no students, so callers don't need a special case. I prefer that to throwing an error or returning an empty array, because clients index [0] straight away.

Grade computes obmark with int arithmetic: the sum times 100 divided by TotalMarks truncates before it becomes a double. 181/200 gives 90, fails the "> 90" test and lands on A2. I will do the division in decimal and then cast to double, so 90.5 reaches A1. Scores that divide exactly keep their bands, so the existing band test only gains one entry, 181 out of 200 expecting "A1/0". The max-zero entry still divides by zero. Decimal division throws DivideByZeroException where double would not. The try around the calculation still needs a look to confirm it catches that and keeps that entry's expected "E2/1".

In the students-list method the row loop reads MCSID from dt1.Rows[i] but takes ClassName and Clg_Name from Rows[0]. Every student therefore shows the first student's class. That is plainly an index slip, so I switch those two reads to Rows[i]. The test adds a second class for a school and expects "VI" and "VII" back.

Around line 404 there is an empty catch before the Statut == "1" check. It hides the exception and carries on as if nothing went wrong. I will rethrow it, so the error reaches the surrounding handling instead of producing a silent non-answer. A test should cover the login row with a NULL field and expect "Faild". What the outer handler does with the rethrown exception still needs checking against that expectation.

Registration and profile update have empty catch blocks too. When Result stays 0, suc goes back with a null Status. In the catch I will set "Faild" with the exception message. After that, if Result is 0 and no status is set, I will set "Faild" with "Registration Not Saved" or "Profile Update Not Saved". Checking for null keeps the exception message when there is one. A Success result still overrides, as it does now.